After saving the SB007 return for one month into the outbox (ToSend), deleting the outbox row for a different month, three months later, also removes the first month's saved file. Deleting one month's return must leave every other month's return in the outbox untouched, in both form versions "0" and "1", so that saved returns are not silently lost.

The outbox delete path is, as the test comment puts it, UserControlToSendList.Delete asking that month's form to delete its file through DeleteToSendSbxm. The symptom suggests that the form for the later month finds and removes the earlier month's file. It probably matches files by code and taxpayer without checking the period, or builds a pattern loose enough to hit another month. I'll trace how DeleteToSendSbxm picks its target. The fix belongs there, scoped to the form's own period, and not in the list control, because other callers probably depend on the form knowing its own file. The same defect appears in the foreign-enterprise B-class forms SB027 and SB028, so those get matching tests.

The test runs once per version, "0" and "1". It opens SB007 for Sbny in ToSend, sets LRTZ, saves, and records the single data file name from GetDataFileList. It then opens the same form for Sbny.AddMonths(3) and calls DeleteToSendSbxm. It asserts that the call returns true and that the recorded file still exists under ToSend.